The test fixtures duplicate scene setup. Many test classes build their own sound bank, each in a slightly different way. Some give every AudioSource a clip so it actually plays, and some leave the sources empty or null. At least two classes copy the same XP bar construction, including the registration of the star-effect prefab, and some build the dialog/flow controller pair by hand. The shared test base should offer one way to get a sound bank whose sources can optionally play, and one way to get an XP bar. That keeps the suites consistent and makes them cheaper to change.

Today MakeSounds in the base class makes a single "KontrolaZvuka" object and adds count AudioSources with no clip, so nothing ever plays. Because of that, suites that need real playback roll their own. Makeup, teeth checkup and salon tests create a clip with AudioClip.Create and put each source on its own object. CoreTests builds child sources through its own helper. The economy base even assigns an array of 142 null AudioSources. Separately, RewardsLevelTests and PetHomeEnergyTests each register "Test/Zvezdica" and assemble an identical ChargeControll with scale, pointer, star and insLocation.

My plan is to give MakeSounds an optional clipSeconds parameter that defaults to 0. When it is positive, I create one shared mono 44100 Hz clip of that length and set it on every source. When it is zero, the clip stays null, so existing callers behave as they do now. I keep the sources on the same object and use Add with a setup lambda instead of AddComponent so the clip can be assigned. I prefer this to adding a second sound helper because the only difference between the copies is whether a clip exists and how long it is. Sources moving from their own objects onto one object should not matter if KontrolaZvuka only indexes its array, though that still needs a look. For the bar, I lift the PetHomeEnergy XpBar body into a protected static MakeXpBar that registers the prefab itself.

After that, the callers switch over. The economy suite gets real sources instead of nulls, which changes what it exercises. Photos and stickers move to MakeFlow, reaching dijaloziSvi through protok.kontrolaDijaloga. Tests should confirm that sounds with clips report playing and that MakeXpBar's star effect loads from Resources.